Several identifiers in the add-in are misspelled, which makes the code harder to read and search. In this file, the local that holds the rebuilt server address and the static certificate-validation method both have typos. Related names elsewhere in the add-in are also misspelled. All of them should be spelled correctly, and behaviour must stay exactly the same.

In the singleton's settings handling, a UriBuilder is built from the "base", "ip" and port settings. Its port is set to -1 when no "port" key exists, and its Uri becomes BaseAddress. The local holding it is named newomain. Further down, the ServerCertificateValidationCallback lambda forwards to a static method spelled ValidateServerCertficate. Both are typos. I want to fix the spelling only and leave the logic alone, so the port handling and the DefaultConnectionLimit of 50 stay as they are.

The local is only used inside one block, so renaming it is purely internal. The validation method is static and looks private to the class, so probably only the lambda calls it. I still need to search the project for other callers before renaming. The same cleanup applies to IsErrorCachReliable, isrunnigOperation, ribonPressedLogTimer and ManagePanelVisiblity. Each of those needs every reference updated together, or the build breaks, and the doc comments that name them should be updated too. No behaviour test is needed beyond a successful compile and the existing connection path still working.